The gallery screen's series readout is confusing to read and maintain. Depending on which row the player has scrolled to, it shows the series label, the cleared/total count, the completion percentage and the complete mark. The series it refers to is held in the first slot of a throwaway 36-element int array that is allocated every time this code runs. Nothing else ever uses that array. I'd like the code to hold the series as a plain, clearly named and documented value. The on-screen behaviour must stay exactly the same for every scroll position.

In the gallery's display update, after the daiMark position is set, the code picks a series from Y_Index using a chain of thresholds: 4, 11, 16, 19, 25, 28, 33, 35 and 36. Each branch writes a label such as "01-01" to txSeries. It then uses an index into CleardCountArray and CompleteCountArray to fill txCnt with "cleared/total" and txPer with the integer percentage. Finally it moves coMark to z 500 when the two counts match and to 0 when they don't. That index currently lives in tmpX[0], where tmpX is an int array of length 36 created on each pass, and only slot 0 is ever written or read.

The array adds nothing. It is an allocation on a path that probably runs whenever the view refreshes. A reader also has to ask why 36 slots exist and whether the other 35 matter somewhere, and as far as I can tell here they don't. The name tmpX says nothing about what the number means, so the reader has to work out that it is the series index for the top visible row.

The fix is to swap the array for a single local int, named iSeries, with a short comment saying it is the series the top row belongs to, used as an index into the count arrays. Each branch assigns its constant, 0 through 8, and reads from iSeries where it used to read tmpX[0]. I am keeping the change to this rename. The nine branches are nearly identical, and folding them into a lookup of thresholds and labels with one shared block of text updates is tempting. But that would touch the threshold comparisons and label strings, which are easy to get subtly wrong, and it is a larger change than what's needed. I'll leave it for a separate cleanup if anyone wants it.

One edge case to check: the chain ends with the branch for Y_Index <= 36 and has no final else. The code I'm changing doesn't show anything after that branch, so I need to make sure nothing later in the method reads iSeries. If something does, C#'s definite-assignment rule will reject a read on the path where Y_Index is above 36 and no branch ran. With the array, that path silently read 0. The compiler will tell me straight away, and if it complains I'll need to decide what value is actually correct there rather than quietly copying the old default. The division by CompleteCountArray[iSeries] also stays exactly as it is, so a zero total would still fail the same way it does now. This change neither adds nor removes that risk.

Nothing outside the method should need updating, because tmpX is local. I'll still search the method body for any other tmpX use before deleting the declaration. The other per-series work, such as the labels and the coMark toggling, keeps the same order and arguments.

A test, or a careful manual pass in the editor, should step Y_Index across each boundary: 4/5, 11/12, 16/17, 19/20, 25/26, 28/29, 33/34 and 35/36. At each one, check that txSeries, txCnt, txPer and the coMark z position match what they showed before. Include at least one series whose cleared count equals its total, so the 500 branch is covered. Also check that the method still compiles cleanly with no unassigned-variable error.